Text entities shown in a widget or the viewport are drawn at a size that changes with the widget or window: a small widget gets tiny text and a large one gets huge text. Text should keep the point size it was created with, so legends read consistently whatever size their area is.

Today GetFont in TextEntity takes the shorter side of the reference size, multiplies the font's own size by that side over a fixed ReferenceSide of 500 pixels, and clamps the result to at least one point. Resizing a Legend or the viewer therefore changes the text size, and small widgets can shrink it to almost nothing. I want GetFont to return a new Font with the same family, size and style, and I want to drop ReferenceSide. I still return a fresh Font instead of handing out _font, because a caller may dispose what it gets back. The reference parameter stays, so callers keep compiling, even though it no longer affects the size.

Text that is too wide for its widget is Legend's job to shrink. That is what the doc comment will say, and I should check that Legend really does this. A test should pin down that text at a fixed point size renders at that size inside a Legend. It should also check that the ColorRamp is still placed below the text.